The scripted host only describes the screen once a whole command has finished. Anything that shows up and goes away again during a wait, tap or drag is never reported, and a report can be printed while things are still moving. Scenes should be reported as the player would see them: each time the view changes and then stays put for a frame, printed once, never halfway through an animation, and never repeated while nothing changes.

Today the command handler runs the command and then calls Scenes.Report, an Action, once at the end. "wait" hands the whole duration to Engine.Run, so I have no hook between its frames. Taps and drags step Engine.Frame directly but only report at the end. An unknown command returns early and skips the report. The menu scene works around this by keeping its own "shown" string so it doesn't print twice. What goes wrong is that the report is sampled once per command and not once per frame. So short-lived states are lost, and a sample can land mid-motion.

My plan is to route every frame the host steps through one helper that runs Engine.Frame and then looks at the scene. "wait" becomes a loop of Math.Max(1, round(seconds / Engine.FrameTime)) frames, so even a zero wait steps once. I'd rather not change Engine.Run to take a callback. Report turns into a Func<string>, and "" means there is nothing to say. The deduplication moves into Scenes, which prints only when the value equals the previous frame's value and differs from what was last printed. An empty value is recorded as printed but not written, so a state that comes back later is reported again. Build has to clear both remembered values, and the menu's Report drops its own dedupe. Tests should check that a drag prints no intermediate scroll values, that a wait prints a settled state once, and that a state which flickers for a single frame is never printed.